The seed container's open/closed state is an enum nested inside the container class (`SeedContainer.Is`). Callers such as this tutorial step have to reach through the class to name a state. The state enum should stand at namespace level as its own type, and every caller should use it, with the tutorial behaving exactly as before.

This tutorial step waits out its delay. Then, if `CollectFrom` is not null and still closed, it shows a hint at the container. It waits until the container is destroyed or its state is no longer Closed, hides the hint, and pauses briefly. Both checks compare against the nested `SeedContainer.Is.Closed`. Once the state enum moves out to its own top-level type, `SeedContainerState`, those references stop compiling. The only work here is to point both comparisons at `SeedContainerState.Closed`.

I am not keeping a nested alias on the container, because that would leave two names for one concept. The null check and the "destroyed ends the wait" behaviour stay as they are. Every other caller of `SeedContainer.Is` still needs a look, including serialized or saved data if the enum is stored anywhere. A test should confirm the hint shows for a closed container and hides once it opens or is destroyed.